When the saved "last publication" date in the settings data is missing a valid dd/MM/yyyy value, the loaded date becomes the minimum DateTime instead of staying at today. A malformed or empty third field should leave the default of today in place, not wipe it.

The loader splits the stored string into varsSeparados, and when there are more than two parts it reads the third as the last publication date. UltimaData has already been set to today before this point, according to the comment. However, DateTime.TryParseExact is called with UltimaData itself as the out argument. TryParseExact always writes its out parameter, and on failure it writes DateTime.MinValue, so any unparseable text such as an empty field, another format or stray characters overwrites the today default. The existing comment even records this.

I'll parse into a local DateTime and assign it to UltimaData only when TryParseExact returns true. This keeps the format string, the null provider and DateTimeStyles.None as they are. Valid dates behave exactly as before. The case with two or fewer parts is untouched. A test should load an entry whose third field is invalid and check that UltimaData stays today. It should also check that a valid "dd/MM/yyyy" value is still applied.